After the player turns 90 degrees, its look and right directions often collapse to a zero vector. Floating-point noise makes a forward of about (0.99999, 0, 0) truncate to (0, 0, 0), so no axis passes CheckDirValid and direction-dependent movement breaks after a turn. Every turn should yield a clean whole-number axis of -1, 0 or 1. Enemies have the same problem and need the same fix.

Right now SetLookDir in Player reads transform.forward and transform.right and casts each component to int. That cast truncates toward zero, so any component that rotation leaves just short of 1 or -1 becomes 0. The comment above the cast already admits this: after a 90 degree turn, forward is about (0.99999, 0, 0) and becomes (0, 0, 0). CheckDirValid only accepts a component of exactly 1 or -1, so later code finds no valid axis. I want rounding to the nearest whole number, not clamping or an epsilon test. Mathf.Round snaps 0.99999 to 1 and tiny noise like 0.00001 to 0, and the downstream checks keep working unchanged. Turns are in 90 degree steps, so no component should land near 0.5, where rounding would be ambiguous.

Enemy's SetLookDir has the same int casts. Its comment wrongly says truncation turns 0.99999 into 1. I fix both the code and the comment there, and update the CheckDirValid comment to say the vectors are rounded. Player also moves to derive from MonoBehaviourBase instead of PlayerBase. Tests should rotate by 90, 180 and 270 degrees and check that lookDir and rightDir each come out as a unit axis that passes CheckDirValid.